On the map, time-series results for nodes and links are pointed at the wrong layers. Node series are applied only to chemical layers. Link series are applied across every layer. Node results should reach every layer they have data for, and link results should stay on chemical layers, so the map shows the right values.

In MapControl, ApplyNodeTimeSeries loops over GetChemicalLayerIndices(), and ApplyLinkTimeSeries loops over GetLayerIndices(). Both methods then skip any layer whose seriesByLayer entry is empty. So node series never reach non-chemical layers that hold data, and link series get applied to layers beyond the chemical ones. The two index sources look swapped between the methods. Swapping them back is the smallest fix, and I would rather do that than add a new filter inside the loops. The existing Count != 0 guard still handles layers with no series, so an empty layer stays a no-op either way.

I want to check what GetChemicalLayerIndices actually returns compared with GetLayerIndices. I also want to check whether other callers rely on the current pairing. A test should load a model with series on a non-chemical layer and assert that node values appear there after ApplyNodeTimeSeries. It should also assert that ApplyLinkTimeSeries touches only chemical layers. Both cases need to hold with useAbsolute set to true and to false.